Creating a sprite fails partway: the new sprite object ends up with a mesh filter but no renderer, so setting its material throws and the sprite never finishes being set up. New sprites should get the plane material, no texture and full white colour, and stay hidden until shown.

Sprite creation hides the entry with setActive, adds a MeshFilter and assigns the shared mesh. It then fetches the MeshRenderer with GetComponent. Nothing has put a renderer on gsprite[spriteid].obj by that point, so GetComponent returns null. The next call, meshRenderer.GetComponent<Renderer>(), dereferences that null and throws. As a result, the material, the cleared mainTexture and the setColor call are never reached. The renderer has to be created the same way the filter is, with AddComponent<MeshRenderer>.

I am not wrapping GetComponent in a null check with an AddComponent fallback. This path always builds a fresh object, and a fallback would hide a real mistake. The risk runs the other way: if some caller reuses an object that already has a MeshRenderer, Unity would not add a second one. That reuse still needs a look. A test should create a sprite without an exception. It should then check that the object has a MeshRenderer using PLANEMAT, a null mainTexture, colour (1,1,1,1), and is inactive.